Two problems need fixing. First, the invite list offers every Facebook friend, including friends who already play the game. Invitations should only go to friends who don't play yet, meaning anyone who appears on the scoreboard should be left off.

Second, when PlayHaven presents a virtual-goods purchase, whoever requested it is never told how the purchase ended. The requester should hear exactly once, with the product and quantity, whether the purchase was bought or cancelled, so PlayHaven can be given the outcome.

OnGetFriendListCompleted currently stores the decoded "data" array straight into friendList, so players show up as invite targets. The players are already known as scoreboardList, which is a comma-separated string of ids. I'll walk friendList backwards, so removals don't shift the indices still to visit, and drop any entry whose "id" appears in that string. To avoid partial matches, such as "100" matching inside "1001", I'll wrap both the list and the id in commas before calling Contains. This assumes scoreboardList is already filled when the friend list arrives. That ordering still needs a look; if it isn't guaranteed, friends who play would slip through.

For PlayHaven, RequestPlayHavenVGP stores a callback, but no success or cancel path ever invokes it. I'll add one helper that calls onPlayHavenVGP with the resolution, the product and the quantity, then nulls it so the callback fires only once. The success handler will call it with Buy. OnPaymentCancelled takes no arguments today, so it can't report the product. I'll give it productIdentifier and quantity, which means the Billing.Store.Purchase cancel delegate has to pass them too. That signature change in the store code is the other place to update. A test should check that a cancelled diamond purchase logs a Cancel resolution, and that the invite list omits scoreboard players.